Our game tests repeat the same two boilerplate patterns over and over. One records a log mark, runs a command, and then checks what was told to the host after the mark. The other steps the engine frame by frame, collecting a value into a list. This noise hides what each test is actually checking and is easy to get subtly wrong. I want these tests to read as one line of intent, with the same behaviour they have today.

Today DontFallTests does two things by hand. It builds per-frame height lists with Enumerable.Range(...).Select(_ => { Engine.Frames(1); return ...; }).ToList(). It also takes int mark = Mark(), calls Do(...), and passes Since(mark) to an assertion. HopIn, Menu and JumpUp tests repeat the same shapes. JumpUp even keeps its own low/high loop. I'll add two small static helpers on GameTest. Told(params string[] commands) takes the mark, runs Do(commands) and returns Since(mark). Sample(int frames, Func<float> value) steps one frame and then reads the value, returning a List<float>. Then I'll swap the call sites over. I'm keeping Mark and Since, because a few tests still assert against a mark taken earlier, such as the game-over check in HopIn.

The semantics must not drift. Sample has to advance the frame before each read, exactly as the inline lambdas do, so heights[13], heights.Min() and heights.Last() in the DontFall bounce test stay the same. In JumpUp, taking Min and Max of the sampled list over 300 frames matches the old running min/max. Told must capture only what was logged during its own commands. Where a test checks both Contains and DoesNotContain, I'll store the result once instead of running the commands twice. The existing assertions are the test: they should pass unchanged after the switch.